The end-to-end test for the questionnaire library editor covers folders, questions, files and deletion, but never creates a choice list through the editor. A regression in choice-list editing or saving would go unnoticed. The test should also create a choice list with one choice and confirm the stored list holds it. It is also fragile: it assumes the new folder is the only child of the questions root and that nothing else of the same types exists. It also leaves its temporary file behind. It should check only the items it made, and clean up after itself.

Today the editor test creates a folder under the questions root and picks it up as questions.Nodes[0]. After deleting it, the test asserts that the root has no children. At the end it asserts that the only items of ItemType 0 or 1 in the library are named "Question". Each of these checks assumes what else sits in the library and the tree. If the library or the tree holds anything beyond what this test creates, the test breaks for reasons unrelated to the editor. So I want every assertion to be about the items the test itself creates.

For the folder, I will look it up by its text, "Demographics", instead of by position. For the delete, I will assert that folder.TreeView is null. A removed node is detached from its tree, so this shows that this node is gone without counting siblings. The final check becomes a query for rows named 'Demographics' or 'Gender', expecting none. That covers the folder and the question that moved into it, and the delete is supposed to cascade to both. The existing assertion on the confirmation message, which starts with "The item 'Demographics' and all its sub-items will be deleted", stays unchanged.

The missing coverage is choice lists. With the ChoiceList root selected, I will use ToolStripMenuItem_NewChoiceList and name the list "Yes-No". Then I reach into the choicesCtrl child control, add a row with toolStripButton_AddChoice, set Column_Label to "Yes" in ultraGrid_Choices, and save. To verify, I read the list back through the service. Stored currently sends anything that is not a question to GetFile with (int)_type - 2. That offset is only meaningful for file types, so a choice list needs its own branch calling GetChoiceList. I will add that branch rather than special-casing the lookup inside the test body. I will then cast to QLibChoiceList and check that Choices holds exactly one entry whose "en" text is "Yes". I will do this before the question steps, so a choice-list failure is reported on its own.

The Seed helper sits outside the helper region and returns the item re-read from UpdateItem's result. I want it grouped with Raise and Stored inside the region, so I will move the #endregion below it. I am inclined to make it return void, since Stored already gives an authoritative read-back from the service. Before I do that, I have to check every caller of Seed in this class, including the theory tests further down. Any caller that uses the return value must switch to Stored or drop the value.

Two smaller things. The test writes a temp file with Path.GetTempFileName and never deletes it, so I will delete it after logout. The method name says "MovesRenames", but the steps appear to rename before they move. I will rename it EditorCreatesEditsRenamesMovesAndDeletesItems to match, and check that nothing refers to the old name.

What the test should pin down: a choice list created in the editor survives a save and comes back from the service with its single labelled choice. The Demographics folder is found by name and detached from the tree when deleted. Neither Demographics nor Gender is left in the library. Exactly one confirmation message is shown, with the expected prefix.